Folded sleeve form pieces (left and right) get the wrong body position when they are turned into single shape handles. They are marked as lying on both sides of the body. They should be marked as front and rear, so that sleeves are positioned and treated correctly downstream.

In the switch over KwFormPieceType, the FoldedLeft and FoldedRight cases set ShapeKind to SleeveLeft and SleeveRight. They then assign PositionAtBody as SingleShapePositionAtBody.BothSidesBody. A folded sleeve covers the front and the back of the arm, not the left and right sides of the body. So BothSidesBody is the wrong classification, and anything that branches on PositionAtBody probably treats these sleeves like body pieces. The fix is to assign FrontAndRear in both cases and leave ShapeKind unchanged.

I still need to check the FoldedLeftSingleLayer and FoldedRightSingleLayer cases that follow, and decide whether they should match. I also need to check the other places that read PositionAtBody for sleeves. A test should convert a FoldedLeft piece and a FoldedRight piece and assert two things: PositionAtBody is FrontAndRear, and ShapeKind is still SleeveLeft or SleeveRight.